When a day's customer instance for the tea house is rebuilt a second time on the same day, its success goal comes out different from the first build. A rebuilt day's goal should stay stable, so that rebuilding it never moves the target players are working toward.

The only change is a new test, so whatever `InstanceConfig.ModifyDailyInstance` does when called twice is what gets pinned. Probably it either recomputes the goal from fresh random state each time or scales `SuccessChecker_1_value2` from its current value, so a second call drifts. I still need to check which it is. To reproduce the case, I start at home with `StartAtHome(2)`, call `TimeElipse()` until `World.Day` reaches 3, build the day with `CreateDailyInstance(TeaHouse)`, and call `ModifyDailyInstance` once.

The test records `SuccessChecker_1_value2` after that first call, calls `ModifyDailyInstance` again, and asserts the value is equal. I pick day 3 rather than day 1 because the later-day modifications are probably where the goal actually changes. Comparing against the first modified value, rather than a hardcoded number, keeps the test independent of tuning constants. It fits with the other `[Fact]` tests already in the file.